The generated persistence classes carry a lot of needless ceremony. In the key-assignment hooks, a freshly generated legacy key is first stored in a throwaway local (maxnum, maxKey, newValue and so on) and then copied into the key field. In the table-definition methods, a TableDefinition is built into a local tableDef only to be returned on the next line. This pattern repeats across many table classes and makes them noisier to read and review. I want these methods tidied so each assigns or returns the value directly, with no change in behaviour, keys, table names, spaces or indexes.

Right now most table classes have two spots with the same shape. The first is the key-assignment block, guarded by a check that the key field is still zero, for example pricingrulenum or rejectreasonnum. It calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys member. The result goes into a local and is then copied into the field. The second is the table-definition method. It builds a TableDefinition from the table name, the column and index arrays, a DbSpace, the type and "dranerel", stores it in tableDef, and returns it.

Neither local does anything. Nothing else reads them, and nothing happens between the assignment and its use, so the extra variable only adds lines. The names also mislead: calling a generated key "maxnum" or "newMaxnumKey" hints at a max-plus-one lookup that the code does not do here. Across the classes I touch, the same values sit under several names (maxnum, maxKey, maxNumKey, newValue, num, newMaxnumKey) and with var in some places and long in others. That inconsistency is probably why this reads as noise.

I will assign the generator result straight to the field and return the new TableDefinition directly. I considered a shared helper for the guard-then-generate step, but each class names its own field and LegacyKeys member. A helper would need a ref parameter or a delegate and would hide a very simple two-line pattern, so an inline expression is clearer. I am also keeping each TableDefinition call exactly as it is. The arguments differ in ways the comments point out, and those differences matter: DbSpace.Tables versus Data, Index or INDEX, and nameof in mpwkstation versus string literals elsewhere. The comments above these calls stay. Some describe the zero-check rule, and one warns that the literal table name must match the class name. They still hold once the local is gone.

The edge case to watch is evaluation order. GenerateLegacyKey must still be called only inside the zero check, so a caller that set the key beforehand keeps its value and no legacy key is used up. Folding the call into the assignment keeps it inside the same if block, so that holds. The key type also stays long, because the field receives the same expression. In the var cases, the type was whatever the generator returns. The same cleanup applies to the other generated classes that follow this pattern: the fcm, sec, dc, medservice and mpwkstation ones. I will sweep for any remaining instances so the style stays uniform.

There is no new behaviour to test. The existing tests are the safety net. A focused check should confirm that a new instance with a zero key gets a generated key from the right LegacyKeys sequence, and that a preset nonzero key survives and no key is consumed. For each table definition, it should confirm that the returned name, space, type and index layout match what the method produced before.